Importing the same pack a second time, for example an updated pack whose entries match ones already in the library, should put a second draft beside the first for each system. Today the re-imported system gets a new id of its own, but its hosts, services, insulation rules, installation requirements and evidence documents keep the ids of the earlier copy. The library keys child rows by their own ids across every system, so the two records collide. The re-import should work cleanly and leave two independent drafts whose child rows do not clash.

Copy in TestedDetailsLibraryViewModel builds a new TestedSystem from an existing one, swapping in a given id, lifecycle state, verification and scope. It passes HostSpecs, ServiceSpecs, InstallationRequirements and Evidence through unchanged. When the id is the same as the source's, that is fine. When an import lands beside an earlier record and the caller hands in a fresh id, the children still carry the old system's ids. The library keys child rows by their own ids across all systems, so the second draft's rows clash with the first's.

I want the children renamed only when the system id actually changes. That way an in-place copy, such as a state or verification change on the same record, keeps its child ids exactly as they are. For the new ids I follow the pattern the pack reader uses: "<id>-H1" for hosts, "<id>-S1" for services, "<id>-S1-I1" for insulation rules nested under a service, and probably "-R" and "-E" for requirements and evidence. Indices start at one and are formatted with the invariant culture. Deriving ids from the parent is deterministic and matches what a fresh import would produce. Random GUIDs would also avoid collisions, but they would break that consistency.

Each child type has to be rebuilt through its constructor with every other field carried over. That covers HostSpec, ServiceSpec with its Insulation list, InstallationRequirement and EvidenceDocument. I need to check the argument order against each constructor, because a field dropped in the copy would silently lose data. OpeningSpec and ProductIds are not rows keyed by id in the same way, so they pass through as they are. Empty child lists simply produce empty lists. Services without insulation give empty rule lists.

The test in LibraryJobTests runs Import a second time on the same pack. It then asserts exactly two Draft rows for "ACME-PC-110" and no dialog warnings. That pins down both the absence of a collision and that the first draft survives beside the second.